Saving a meter change resets the GPIO devices and monitor maps held by the rack service. Today, after someone edits GPIO devices or monitor maps in their own windows, any later meter save puts back the rack's older copies of those two collections. The other windows then see stale data, and the user's GPIO and monitor-map edits appear lost. A meter save, and any other rack edit path, should leave the service's GPIO devices and monitor maps exactly as their windows last set them.

Every rack edit path ends in `UpdateRackView`, which pushes each rack collection into `IRackService`. That includes `SetGPIODevices(gpioDevices)` and `SetMonitorMaps(monitorMaps)`. After start-up, though, the GPIO and monitor-map windows keep these collections current on the service themselves, and the rack's own `gpioDevices` and `monitorMaps` fields are not updated. So a meter save through `UpdateMeter` overwrites the windows' collections with whatever the rack held at load time.

I could try to keep the rack's fields in step with every window edit, but that adds a second owner for data that already has one. The smaller fix is to stop `UpdateRackView` pushing those two collections and let their windows own them on the service. I keep every other Set call as it is and rewrite the summary comment to explain the exception. I still need to check that the start-up path, `LoadModels` and `LoadRackView`, gets the initial GPIO devices and monitor maps onto the service some other way. If it relies on `UpdateRackView` for that, dropping these calls would leave the service empty at start. The panel rebuilds and view refresh that follow should not depend on those two pushes, but I'll look.

The test registers the service and builds a `Rack` without running its constructor, because here the constructor stops early at the licence check. It fills in the collections that `UpdateRackView` touches. It then hands the service new GPIO and monitor-map collections, as the windows would, calls `UpdateMeter` with the meter service's meters, and asserts with `Assert.Same` that the service still returns those exact instances.